In Endless mode, the distance counter is wrong. It multiplies the current speed by the total elapsed time, so when the bike slows down, or when it speeds up late in a run, the whole figure jumps up or down instead of growing steadily. Distance should build up from how fast the bike actually went over time. Separately, a failure that happens in the first seconds of a level should not crash when the lanes have not yet been found.

Right now, in the Endless scene, Update adds Time.deltaTime to time_duration and then sets distance to speed_kmph times time_duration. This means the displayed distance depends only on the present speed and the total elapsed time. Braking after a long run can make the distance shrink, and a burst of speed at the end inflates it as if that speed had been held from the start. What I want is a running integral: a new float field, travelled, that gains speed_kmph times Time.deltaTime every frame, with distance as its integer cast. I keep the float separate and truncate only for display, because adding up int-cast increments would lose the fractional part of every frame at normal frame rates. I leave time_duration alone since it may still be used elsewhere. A test should check that a constant 120 km/h held for 10 seconds gives about 1200, and that a later drop in speed never lowers distance.

The second problem is that GetLanes is invoked 2.5 s after Awake. The failure path that deactivates the player also calls lanes.SetActive, and if that path runs before the invoke fires, it would throw a null reference. I guard that call with a null check rather than looking up lanes in Awake, because the lookup is deliberately delayed until the countdown has shown the lanes.